Two order-handling faults need fixing, each with a test. First, after an order book window is closed, it still reacts when the trading link refuses an order. The user gets an extra "re-submit" prompt from a book that is gone, and a Yes can send the order again. Only books that are still open should offer resubmission, and each Yes should send exactly one order. Second, a single stock future placed from the order ticket must carry the maturity month and year picked in its combo. Otherwise the order goes out for the wrong contract.

The fake trading link in these tests declares OrderSubmitError but never raises it, so no test can refuse an order. That is why the closed-book problem has gone unchecked. I'll give the link a small method that raises OrderSubmitError for an order's ClientOrderID with a fixed message. Raising the event directly from the link is more faithful than poking a control's handler, because every subscribed order book hears it the way it would in use. The method raises without a null check. That is acceptable only because the open book in the test subscribes when IniUserControl runs.

The test hosts one order book, initialises it, and lets its form dispose. It then hosts a second book inside a MessageBoxes scope and sends a limit order through OrderManager. It records link.Sent.Count and refuses the order. The test should pin down two things. Exactly one captured message box text contains "re-submit", and exactly one more order reaches the link. A stale subscription from the closed book would break both: two prompts and two sends. I'm relying on MessageBoxes answering Yes, so the count rises by one. Asserting the count matters as well as the prompt, because a closed book that resends without asking would otherwise pass.

For the ticket, I'll extend the existing acknowledged-order test rather than start a new one, since it already has the rows, the link and the place button set up. After the first order is checked, I set the provider, DealType.SSF, a maturity, a quantity and a price, then click btnPlaceOrder again. The maturity is written the way the combo shows it: new DateTime(2008, 3, 1) formatted with "MMMyy" in the current culture, so the text matches what a user would see.

The assertion is that the last sent order's MaturityMonthYear equals 1 March 2008. That pins down two points: the month and year come back from the short text, and the day lands on the first. If the ticket keeps a date elsewhere, or parses in a different culture, this test should catch it.